The electrical-network window controller, the one driving the T_charge and T_decharge timers and the charge gauge, has accumulated a large number of methods and overrides that nothing in the game relies on. Some log stray warnings such as "kolosse" or "sector5", and some set decompte to values like 1668 or 1994 that make no sense for a gauge scaled by decompte / 100. Normal builds should stop compiling them, while the source stays in the file for reference. Live charge/drain behaviour, the gauge and the text must not change.

Today the class compiles everything in it. The methods that matter are few: the ones that start, stop and hand off between T_charge and T_decharge, OnOpenStarted calling updateM to sync on open, majTXT updating the text and scaling graph.chargeJauge by decompte / 100f, and a handful of initialisation overrides that set graph from the FContentPrefab. Around them sits a long run of numbered methods whose names are unclear. They are one-line forwards to other numbered methods, near-copies of the big charge/drain branching override, initialisation variants that repeat base.Initialisation plus GetComponent<FReseauElecPrefab>(), empty overrides, and small methods that log a warning and poke the timers. A few assign hard-coded decompte values (1668, 1994, 1558, 209, 891, 170, 753). None of that suits a gauge whose animation turns red from 50 upward.

These methods are not harmless. They add to the compiled class, they clutter every search for who touches T_charge or decompte, and the overrides take part in virtual dispatch. I want them out of normal builds without deleting them. I'll wrap each unused method in its own conditional block under a symbol the project never defines, DECOY. Deleting them outright would lose the reference. A single large block would make the kept methods between them harder to see and would break up the doc comments. One guard per method keeps every kept method and its summary exactly where it is. The same pattern is being applied across other classes, such as ActionsResolve, ActionsJeremification, LegendBloc and TowerInterior3D, so it stays consistent.

Dependencies are the main risk. Every kept method must not call anything I exclude. The excluded bodies call into kept methods like the drain-handoff ones and majTXT-related paths, which is fine in that direction, but I still need to check each call site the other way. ActionsResolve's interference and MixKO_XANA callbacks call graph's numbered method 7. That method is being excluded here, and those callbacks are being excluded in the same sweep, so the build only holds if both go together. I need a project-wide search for every numbered name I hide, including calls through FReseauElecPrefab or ActionsF references.

Overrides need care. For each override I exclude, the base declaration must be virtual rather than abstract, or the class stops compiling. Once it is gone, any caller going through the base type reaches the base implementation instead. I'll probably find the base versions empty or equivalent, but that still needs a look for each one, especially the initialisation-style overrides that set graph. If one of those turns out to be reachable, graph could stay null and majTXT would throw. The kept initialisation override and the virtual one taking FContentPrefab must remain the paths that assign graph.

The excluded public virtual methods raise the same question for subclasses. If anything derives from this class and overrides them, that override must go too or become invalid. I need to check whether any subclass exists. Methods declared with odd indentation inside the class get the same treatment, and the final closing brace of the class has to stay outside the last guard.

A test should build once without the symbol and confirm the project compiles with no missing-member errors. Then it should open the window and check that OnOpenStarted shows the current value. It should also let the charge and drain timers run and hand off, and confirm the gauge scale stays at decompte / 100 with the red animation only at 50 and above. Finally it should check that none of the stray warning strings appear in the log.